The deployment authority can show what the deployment is bound to and can rebind the database within the bound cluster. It has no way to restore a scheduled backup. Operators who need to bring a backup back must do it by hand, outside the verified binding, and could point it at the wrong server. I want the authority to restore a backup artifact into an empty database of the already-verified cluster, taking host and port from the verified descriptor. After that, the existing rebind can make the restored database the deployment's.

Today the authority program has two verbs, show and rebind. Anything else prints usage. Exit codes are 0 for verified or rebound, 1 for usage errors, and 2 when the resolver or rebind refuses. Rebind asks DeploymentResolver.ResolveVerified to confirm the answering cluster matches the descriptor before it acts. Restore should follow the same pattern.

The new restore verb takes --artifact and --database, along with the shared --as. It gets host and port from the verified descriptor, keeping the rule in the usage text that host, port and cluster identifier are not arguments. If either argument is missing or blank, it prints a REFUSED line and returns 1. If resolution fails, it prints the refusal and AUTHORITY-END and returns 2. Otherwise it calls RestoreOperation.Run. On success it prints RESTORED and points the operator to rebind. On failure it prints REFUSED with the operation's detail collapsed onto one line, then returns 2. Checking that the target is empty is probably RestoreOperation's job, and I still need to confirm that. I also have to update the exit-code comment and the usage text.

The test must run the real binary against a real cluster. It migrates a source database, reads system_identifier from pg_control_system(), and writes a descriptor naming that cluster. It takes a backup with BackupOperation, then runs the authority's restore into an unprovisioned target. It holds migration activation only while the process runs and relinquishes it in a finally. It asserts exit code 0 and that output starts with the RESTORED text naming the artifact and target. Beforehand it refuses to run if a descriptor already exists, and it always deletes the artifact and the descriptor.